The top-10 ranking cache is read and written from several threads without coordination. Concurrent refreshes and half-hour lookups can corrupt it or fail, and a first lookup can be computed twice. Cache access must be thread-safe, with current fill and refresh behavior kept.

Today `top10cache` is keyed by direction followed by mergeMode. The refresh method always overwrites its entry, and the `MergeType.Half` path of `GetDescendingData` does a `ContainsKey` check, fills the entry on a miss, then reads it back. None of this is synchronized. A refresh can run while a reader is checking or filling, and two first readers can both compute and both write. If the field is a plain dictionary, as it probably is, that can corrupt it or make it throw.

I'll lock on `top10cache` itself, matching how the sibling ranking caches are being handled, rather than switching the type to a concurrent collection. The check, fill and return sit under one lock, so a key is computed once and the read can't race a write. That serializes Half reads for as long as a fill takes. In the refresh method I compute the result before taking the lock, so a slow aggregation doesn't block readers; only the assignment is guarded. Non-Half paths stay unlocked because they don't touch the cache. A test should run concurrent refreshes and first reads for the same key and check that nothing throws and that the fill runs only once.